In the Android activity, the helper that hides the system bars and keeps the screen awake is called SetGameScreenStuff, which says nothing about what it does. Give it a name that describes its effect, so readers of OnCreate and OnWindowFocusChanged see the intent, with behaviour left exactly as it is.

The activity calls one private helper in two places. The first is right after SetContentView in the startup path, before _game.Run(). The second is in OnWindowFocusChanged, after the base call. The helper gets the game's View from _game.Services and sets SystemUiVisibility from flags that include SystemUiFlags.Fullscreen. Its doc comment says it also keeps the screen on and that it runs more than once, so each step must be safe to repeat. The name SetGameScreenStuff hides all of this, so I'm renaming it ApplyImmersiveFullScreen to describe the full-screen effect it applies.

This is a pure rename. The body, the flags and the doc comment stay as they are. The method is private, so the two call sites in this class are the only references I need to update. Because nothing changes at runtime, the check is just that the project builds and that full screen still returns after a focus change.